The battle tests begin a quest battle by sending LoadBattle straight to GameManager. This skips everything a player actually does to get there: the footer's Quest button, the act's map and the dungeon icon on it, and the prepare screen with its partner and Begin. The same entry code and attack-until-the-end loop are also copied across several test classes. I want the tests to enter quest battles the way a player does, from one shared place. That way the quest map, the chapter list and the prepare screen get exercised too, and the losable test can take a guest partner and a reserve as a player would set them up.

Right now BattleTests and BattleFlowTests each keep a private EnterQuestBattle that sends "GameManager LoadBattle" and then asserts the Battle scene. BattleTests also has an AttackUntilTheEnd loop that presses Attack up to ten times until a request is sent or the game-over panel shows. A third test repeats that loop inline. The losable test fakes the prepare screen's work. It sets CurrentDungeonID and a team's reserve slot directly, then posts a unit update. That proves nothing about the UI a player uses.

I'll move both helpers into GameRun, next to NewPlayerToHome, so every test uses a single path. EnterQuestBattle opens Quest from the footer, but only when Navigation isn't already on the Quest page, because coming back from a battle probably leaves the map open. For acts past the first it goes through the map's ChapterButton and picks the act bar. It then clicks the dungeon's icon on that act's map. The partner is selected with OnPress true and then false, to act as a tap, and Begin comes after. Dungeon, partner and act are parameters, with defaults of 2, "NPC(Clone)" and 1. The scene assertion stays inside the helper. Sending messages to the real panels seems better than keeping LoadBattle, since the whole point is to cover the quest map and prepare screen.

The old copies get removed and the callers switch over. The losable test sets its reserve through the unit page's team management instead. It then enters dungeon 3 on act 2 with "Guest(Clone)", and it should check that the army's partner slot carries the random friend's nick.